Calling Save() on a transactional table whose backing file does not exist yet fails with an exception instead of writing the data. Saving should work whether or not the file is already on disk, so a new table can be persisted for the first time.

Save() currently calls File.GetAttributes(path) first so it can clear the read-only flag (the CORE-3030 fix), and then opens a FileStream with FileMode.Truncate. Both of these assume the file is already there. When it is missing, GetAttributes throws, and Truncate would throw as well. Either way a first-time save can never succeed. The fix is to check File.Exists before each step. If the file is missing, I treat its attributes as FileAttributes.Normal, so the read-only branch is skipped and SetAttributes is never called on a missing file. Then I open with CreateNew when the file is absent and Truncate when it is present.

I could switch to FileMode.Create, which covers both cases by itself. I prefer the explicit choice, because it keeps Truncate's behaviour for existing files and CreateNew fails loudly if something else creates the file in between. The two Exists checks can race with that. Tests should cover saving to a missing path, to an existing file, and to an existing read-only file.